When a key mapping value is 255, refreshing the key map display briefly toggles it to 0 and then back. KeyMapSet drops 255, so that restore is lost and the mapping quietly ends up as 0. A stored 255 should survive the refresh unchanged.

Right now, to make the bound control notice a change, the refresh clears GlobalVar.EnabledConfigUpdate. It then sets KeyMapA to a throwaway value, 1 if the current value is 0 and 0 otherwise, raises the change, and sets the real value back. With device writes off, KeyMapSet still updates the local table. But KeyMapSet drops 255, so when the current value is 255 the first set writes 0 into the table and the restore to 255 is thrown away. The table is left holding 0. The fix is to leave the value untouched when it is 255. Both sets then carry 255, and KeyMapSet drops each one without changing anything.

I'm keeping the existing toggle for every other value so nothing else changes. The other view model has the same pass-through pattern through tmpValue, so it gets the same 255 exception. Other call sites of this pattern probably need a look as well. A test should check that a mapping of 255 still reads 255 after the refresh, and that 0 and ordinary values keep their current round-trip behaviour.